Every caller of `OnUp` and `OnDown` in `Shimmer.UI` has to pass `userData`, `disComAct` and `multiTouch`, even though most only want to attach a callback to a GameObject. Callers should be able to write just the GameObject and the callback and get sensible defaults.

Right now `OnUp` and `OnDown` take five required parameters. Inside, they fetch the `ClickTrigger` through `GetTrigger<ClickTrigger>` and set `Up` or `Down` to `CreateHandler(callback, userData)`. For the common case, callers end up writing `null, false, false` by hand. The simplest fix is to give the last three parameters default values: `userData = null`, `disComAct = false`, `multiTouch = false`. I prefer this to adding overloads because defaults keep one method per event, existing five-argument calls still compile, and no second signature can drift out of step. Other APIs in the project are getting the same treatment, such as `addBuff` and `getPropNoZero`.

I need to confirm that no overload of `OnUp` or `OnDown` with fewer parameters already exists, because defaults could make some calls ambiguous. Callers that pass a callback through a method group should still be checked. A test should show that a two-argument call builds a handler with null `userData`, and that passing `disComAct` and `multiTouch` explicitly still works.